When an update is offered and the user agrees to download it, a missing file or failed download crashes the program. The download failure should instead show the usual update error message, and the main window should stay usable.

fDWN creates a WebRequest, calls GetResponse, and copies the response stream into a file made with File.Create. Nothing here catches exceptions. When the server answers the file request with an error status, GetResponse throws, and the exception escapes to the caller. The bool return type suggests callers already branch on failure, but the method can only ever return true. Also, if CopyTo throws, the stream and the response are never closed, because Close is called only on the success path.

I wrap the body in a try and return false from a catch, so callers fall into their existing failure branch. I would probably need to check that the failure branch shows the error box and re-enables the form. I also move the response and stream into using blocks so they are released on every path.

The test should serve a newer version with a missing file and answer Yes. It should then expect the new-version prompt, followed by the error box, and check that the form is enabled again.